The embedded Excel interop declarations in the Belrilin.Excel9 namespace are missing several COM interface types: the borders collection, font, interior, vertical page break, and the coclass-style workbook interface. Code that passes or receives these Excel objects cannot be typed against them. They should be declared so that this code compiles and binds to the right Excel interfaces.

The namespace already holds hand-declared COM interface stubs marked with ComImport, Guid and TypeIdentifier, so they unify by GUID with Excel's real types. Other code that changes alongside this probably refers to Borders, Font, Interior, VPageBreak and Workbook, and nothing declares them yet. I plan to add each one as an empty stub in the same style, using Excel's interface GUIDs and dispatch-only interop (InterfaceIsIDispatch). Borders also implements IEnumerable, because the Excel collection is enumerable. I will leave out members that no caller uses. Type equivalence only needs the GUID and the shape of the members that are actually called.

Workbook is the exception. It is the coclass-facing interface that inherits _Workbook, so it gets CompilerGenerated and no InterfaceType, the way the compiler emits such wrappers. I still need to check that _Workbook is declared in this namespace. A test should confirm that the assembly compiles and that these types resolve equivalent to Excel's own at runtime.